The tax-number lookup always calls one hard-coded service address, so pointing a deployment at a different or local instance of the service means rebuilding the client. The base address should be configurable per installation, with a sensible default when nothing is configured.

Right now the lookup builds its request URL with string.Format from a fixed absolute address, the getbyinn path and query, and the URL-escaped inn. Only the host part needs to vary, so I'll read the base from the application settings under the key FocusApiAddress through System.Configuration.ConfigurationManager.AppSettings. It becomes a second format argument, {1}, in front of the /web/getbyinn/ path. Escaping of the tax number stays exactly as it is. When the key is missing, AppSettings returns null, and I fall back to a local loopback address on port 18080.

One edge case: a configured value that ends with a slash produces a double slash before "web". I'll note that the value should be given without a trailing slash. The project probably needs a reference to System.Configuration, and the config files should document the new key. A test should check the URL with and without the setting, and that escaping of the inn still holds.